The channel settings handlers in this view model (input mode, period and frequency input range, chattering removal) each store the recorder's reply from the M08 command in a local typed explicitly as string. That ties them to one representation of the reply, and the reply type is being reworked elsewhere in the project. These handlers should keep building and keep sending exactly the same M08 commands whatever type the result's Ret turns out to be. No behaviour should change for the recorder or the user.

Each of these async handlers builds an M08 command string from slotNo, SelectedChNo and the chosen value, awaits ComRACentral.SendCmdRet, and then assigns _result.Ret to a local declared as string. That local is never read afterwards. So the only thing the explicit type does is assert that Ret is a string. If the type of Ret changes, which is probably what the related work in other files does, every one of these lines stops compiling even though nothing uses the value.

I could convert Ret back to a string at each site, or delete the unused local outright. Converting adds code that does nothing and hides the real type. Deleting the local would also work, but keeping the assignment with an inferred type keeps the handlers alike and leaves a place to inspect the reply later. So I am switching the four declarations to var and touching nothing else. The early-return guards, the command formats, including the inputMode minus one and the one-based slot and channel, and the fire-and-forget async void signatures all stay as they are.

Other code probably reads Ret and relies on it being a string, and that still needs a look across the project. Other view models very likely have the same explicit string pattern and need the same treatment. For tests, the main thing is that the command strings sent are unchanged. For example, slot 0, channel 2 and input mode 3 should still produce "1,3,,,2,,,,", as the comment states. Each handler should still skip sending when the value is unchanged.